The UI framework test that drags a card onto an action banner with no option for that card is weak. The influence banner it uses is probably hidden at that point, so the "no drop, card returns to the hand" check may pass only because the target is inactive, not because the drag rules refuse it. The test should prove the refusal on a visible banner. The file's long, fully qualified list types should also be tidied.

Before that step, the drag-and-drop test asserts that the coup banner is active. The influence banner is then used as the pointerEnter target for a card the player cannot play as influence. The test calls card.OnBeginDrag and expects the banner's DragTargetZone to be disabled, then checks that the card goes back. If the influence banner is inactive at that moment, which seems likely since only the banner matching the card's option is shown, the assertion says little. Dropping on a hidden object is rejected anyway, so the test would not catch a drag manager that forgets to disable zones without an option. I want to switch the banner on first, with influenceBanner.SetActive(true), so the zone is a real, visible candidate and the only thing that can stop the drop is the drag logic disabling it. I considered picking a different banner that is already active, but the point is specifically a banner with no option for this card, and the influence one is it.

Separately, two places spell out System.Collections.Generic.List in full. A using directive at the top makes them plain List, with no change in behaviour. The scene helper now also places the profile popup, music and ambiance objects, so the game screen these tests run on is fuller. That still needs a look to confirm the banner test behaves the same on it.